Two resolution problems in the container need fixing. First, a child container resolves a service only from its own catalog or its direct parent's, so anything registered on a grandparent or higher cannot be resolved, even though CanResolve reports true for it. Second, ResolveAll returns a lazy sequence, so every enumeration creates the services again. Resolve should find registrations anywhere up the parent chain, and ResolveAll should create each service only once.

Today InternalResolve checks its own catalog, then the direct parent's catalog, and if neither has a registration it falls back to creating an unregistered concrete type. InternalCanResolve recurses up the whole parent chain, so the two disagree. A grandchild asked for IFoo registered two levels up either fails or builds something unregistered. I want to keep the direct-parent path as it is, because it sets useParent so the service is built with the parent as resolver. After that, when nothing is found and Parent.InternalIsRegistered(serviceType, name) is true, I hand the whole request to Parent.InternalResolve. That recurses naturally up the chain and builds the service in the container that owns the registration. I check registration first so an unregistered concrete type is still created at the lowest level rather than always at the root. Whether InternalIsRegistered itself walks the chain still needs a look. The comment beside the CanResolve recursion should now say the two agree.

In ResolveAll the deferred Select resolves every item again on each enumeration. A ToList makes resolution happen once, at the call. It still searches only this container's catalog, and that behaviour stays. Tests should pin down two things: a grandchild resolves IFoo registered on its grandparent as Foo, and a ResolveAll result counted twice returns the same count without creating the services again.